Several test classes each build the main menu's top bar by hand: the tagged root, its menu_top, and the gold, ruby, level, exp and gauge widgets. The copies drift apart. Child names differ between suites ("gold_Label" in some, "gold" in others), so assertions that look up widgets by name are inconsistent. One shared way to build the top bar is wanted, so every suite builds the same thing.

In ResultTests the top bar is an object named "100_Top_Panel(Clone)" tagged "ITEM_TABLE". A menu_top is added to it, and its gold_Label, ruby_Label, exp_Label, level_textmesh and expgauge are wired to children with the same names as those fields. MailTests, ShopTests, PetTests, MenuTests and PlayTests build the same bar but name the children "gold", "ruby", "level", "exp" and "expgauge". RankTests uses the long names, like ResultTests. I'll put one TopBar helper on Scene that takes a root, tags it, adds and wires menu_top, and returns it. Taking a root rather than creating one lets the Prefab builders in MenuTests and PlayTests pass their own root, and lets Obj callers keep their names ("top", "100_Top_Panel(Clone)"). I could have kept the long names, but most callers already use the short ones, so I'll standardise on those.

That choice affects assertions that look up widgets by name. In ResultTests the level check has to look up "level" instead of "level_textmesh". In RankTests the ruby check has to find "ruby" instead of "ruby_Label". Any other GameObject.Find on the old names still needs a search. ResultTests also keeps setting localPosition on the top before the helper runs. The tests should still pin what they pinned before: that the level reads "1" after the result screen, and that rubies go up by 30 after the weekly reward.